Enemy scripts such as Jawdrop pick shared resources by bare index. They use FPResources.material[1] for the hit flash, material[0] to restore the normal look, and childSprite[0] and childSprite[1] for the front and back of the ice block when an enemy freezes. Nothing in those indices says what they mean. Anyone reading or writing an enemy has to remember that 1 means flash and 0 means iceblock front. Every enemy should name these resources instead, so the code is readable and stays correct if the resource arrays are reordered.

In Jawdrop, while flashTime is positive, the body and the two children childLeft and childRight all get FPResources.material[1], and flashing is set to true. When the timer runs out and flashing is still true, all three get material[0] back. In the freeze branch, when frozen is false and freezeTimer is positive, it instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, each at a yOffset of 6. The same bare indices appear in Cocoon, WoodHopper, LineCutter, DrakeFly, Keon, Macer and probably other enemies. That is the real problem: meaning lives in magic numbers copied across many files.

I'll give FPResources named integer constants: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Every enemy will index through those names. I'm not adding accessor properties or an enum, because the arrays stay as they are and integer constants keep each call site a one-token swap with the same semantics. An enum would need casts at every index, and properties would change how callers reach the arrays. The constants' values must be 1, 0, 0 and 1 respectively, or behaviour silently changes.

Nothing else about the logic moves. The flashing toggles, yOffsets, scales and sorting orders stay as they are, and so does the order of creating the back sprite before the front. I still need to check FPResources to see where the constants belong. I also need to sweep the remaining enemies for leftover literal indices. A test should pin each constant's value to the array slot it names and confirm that a flashing or frozen enemy shows the same material and ice sprites as before.